The config parameter for the P-Conference SIP header maps to a name string that ends in a stray trailing space. Any lookup or comparison by that name fails to match the real setting. It should map to the exact name with no extra whitespace, as the other parameters do.

This method turns SparkConfig.etConfigParameter values into their setting-name strings through a chain of else-if comparisons. Every branch nearby returns a clean identifier such as "EnableOnePlusThreeLayout" or "PConfOutdialPrompt". The eCONFIG_SIGNAL_P_CONFERENCE_SIP_HEADER branch returns "SignalPConferenceSIPHeader " with a trailing space. Wherever that name is used as a key, whether in a config store, a dictionary or a string comparison, it probably won't match the real "SignalPConferenceSIPHeader" entry, so the setting is silently missed or stored under a second, wrong key.

The fix is to drop the space from the literal. Trimming at the call sites would only hide the typo and would have to be repeated everywhere the name is used. I should check whether anything was ever saved under the spaced key, because such data would stop being found once the name is corrected. A test should map eCONFIG_SIGNAL_P_CONFERENCE_SIP_HEADER and assert the exact string "SignalPConferenceSIPHeader". Ideally it should also check that no mapped name has leading or trailing whitespace.